The statement matcher classes in Miberia.Pg.Sql.Ast.AMG cast every property value to Zenletia.Common.AST.ICompound or Zenletia.Common.AST.Atom before passing it to MatchCompound, MultiMatchCompound, MatchAtom or MultiMatchAtom. The properties are probably already typed as compounds or atoms, so the casts add noise. They may also trigger redundant-cast warnings. Worse, they turn a property-type mismatch into a runtime cast failure when it could be a compile error. The matchers should pass property values directly, with matching behaviour exactly as it is now, across all the matcher classes.

In this matcher, the single-result path checks LanguageClause1, then RoutineBodyOptions, then LanguageClause2. The optional clauses are guarded by PropMatcher.Specified and the property's HasValue. The required RoutineBodyOptions is always matched. The multi-result path nests the same sequence as enumerations over MultiMatchCompound, threading kw through each level. Every call site wraps its argument in an explicit (Zenletia.Common.AST.ICompound) cast. That includes c.LanguageClause1.Value, c.RoutineBodyOptions and c.LanguageClause2.Value. The other matcher classes do the same, using (Zenletia.Common.AST.Atom) where the target is MatchAtom or MultiMatchAtom, for example for Keyword, Concurrently and CascadeOrRestrict.

The casts exist only to fit the parameter types of the matcher entry points. If the property types already implement ICompound or derive from Atom, the conversion is implicit and the cast does nothing at compile time. For a reference-type upcast it costs nothing at runtime either. Its real effect is defensive in a bad way. If some property were ever declared with a type that is not a compound, the explicit cast would still compile, and the mismatch would only surface as an InvalidCastException when that matcher runs. Without the cast, the compiler rejects it. So I want every call to pass the property value as-is.

I am removing the casts rather than changing the matcher signatures to accept the concrete property types. The signatures are shared across all node kinds, and the split between compound and atom entry points already carries the needed distinction. The change is purely at call sites and must not touch the Specified/HasValue logic, the early returns on failed sub-results, or the nesting order of the enumerations. That way the set and order of yielded results stay the same.

Two things need checking before I trust a mechanical removal. First, overload resolution: if MatchCompound or MultiMatchCompound has overloads, passing the concrete type could pick a different one than the ICompound-typed argument did. I need to confirm there is only the one candidate, or that the same one still wins. Second, each property's declared type must really convert implicitly. That covers the wrapped optional values read through .Value and the plain properties such as RoutineBodyOptions, Stat and ConfParameter. Any that does not convert will show up as a compile error. That is the point, but each such error has to be resolved deliberately, not by re-adding a cast. The same edit applies to every matcher class in the namespace, so the remaining files get the identical treatment.

Since behaviour should not move, tests should pin down current results rather than new ones. For this statement, I want cases with LanguageClause1 and LanguageClause2 each present or absent, against matchers that do or do not specify them. These confirm that success and failure are unchanged and that the multi-match path yields the same number of results with the same bindings. One similar check on an atom-bearing matcher, such as the Keyword/Value pair, covers the MatchAtom sites. A clean build with no new warnings confirms the type side.